The CSS selector parser loses the whitespace that acts as a descendant combinator when it comes right after a punctuation character such as a closing bracket or parenthesis. So "a[href] span" or "p:not(.x) em" probably match as if the space were absent. The space should count as a descendant combinator.

Right now Eat skips white space before the character and, when the character matches, skips it again afterwards. That trailing skip is the cause. In this grammar a space is significant because it is the descendant combinator. Once Eat has swallowed the space after ']' or ')', the parser sees a compound selector where there should be a descendant step. I am making Eat skip only the leading space and updating its comment to match. A per-call flag or special handling for ')' would work too, but would leave the trap in place for every other caller.

Two places relied on the trailing skip, so they now call SkipSpace themselves: after reading the optional leading '>' combinator, and after the opening parenthesis of a pseudo-class argument, so "> a" and ":not( .x )" still parse. I still need to check the other callers of Eat, such as the ',' between selectors. Tests should cover "a[x] b", "p:not(.q) em", "a > b", a leading "> a", ":not( .x )" and "a, b".